The machine-learning palette's feature-update job no longer builds against the renamed document-lock, feature-mode and object-storage APIs. It needs to move to the new names while keeping its behaviour: an exclusively held document, and the same choice of 2D, 3D or fallback feature mode.

The job's constructor takes the document lock through AcquireDocumentLock with an exclusive flag. Later, a FeatureMode is picked from MODE2D, MODE3D and MODEMIXED. Mixed covers the case where m_use3DFeatures is set but use3DFeatures is false for this preview. The lock parameter is now writeAccess, and the enum members are now TWOD, THREED and FALLBACK. So this is a mechanical rename, not a logic change. I map each old name to its new one and keep the branch conditions exactly as they are. Passing writeAccess: true should give the exclusive hold the constructor comment describes, but I still need to check the lock implementation to confirm that.

The sibling model file needs the same treatment. Its DocumentObjectStore.GetStore calls move from DocumentStorageType.Local to DocumentStorageType.Objects, and it gains a calnera.browser.commands import. A test should fix the feature-mode mapping for the three flag combinations: both flags true gives THREED, only m_use3DFeatures gives FALLBACK, and otherwise TWOD.